The Soule "include bar mark for straight bars" setting in the configuration dialog does not get written back to the config file when the user saves. A row created in the editor also has no name. Both settings should persist and be identifiable so that the user's choice is kept.

In the save loop, each EditorRow is matched by its Name. For rowIncludeBarMarkForStraightBars, the code asks GetXmlTokenPath for "ReleaseOrder/ProductionOutputConfig/Soule/Soule_IncludeBarMarkForStraightBars". That path is probably missing the root "Configuration" element, so the lookup likely resolves to the wrong place or to nothing, and SetAttribConfigValue fails to update the attribute. I'll check how the neighbouring branches build their paths, but prefixing "Configuration/" is the likely fix. It keeps the same lookup call rather than special-casing this row. The value still comes from erow.Properties.Value, and attName stays as it is.

Separately, the EditorRow built around line 813 (the one whose caption depends on MmDataManager.Country) gets no Name. Since the save loop dispatches on erow.Name.Equals, an unnamed row is fragile there. I'll give it the name "row". A test should toggle the Soule option, save, and confirm that the attribute under Configuration/ReleaseOrder/ProductionOutputConfig/Soule changes in the config file.